When the history view is switched to fortnight, the half of the month it shows depends on whatever end date the view already held, not on today. The fortnight view should open on the half of the month that contains today.

In the fortnight case, the code picks the half of the month by testing _fechaFinal.Day < 16. _fechaFinal is state the controller carries from the previous view or range. Whether today is in days 1–15 or 16 onward therefore has nothing to do with the choice. If a view was left with an end date in the other half, the wrong fortnight comes up. I am basing the test on DateTime.Today.Day, since "the current fortnight" is defined by today's date. The boundary must stay exact: the 15th falls in the first half and the 16th in the second. A test should pin both days, plus a case where _fechaFinal starts out in the opposite half. The body still builds its dates from _fechaInicial.Year and _fechaFinal.Month, so it still needs a look to see whether it lands on the intended month.

Further down, the check for HistoryTabTypeView.Year is a separate if that follows the block setting _fechaFinal to three months back. I am turning it into an else-if so the range-type checks form one exclusive chain. Only one branch then runs per view type, and the structure reads as the mutually exclusive choice it is.